In countries whose bottom bar has no Home tab, Back on the main page misbehaves: from any tab it tries to go to Home, which is not there. Back should go to the country's default tab, which is the cards tab when Home is missing. From that default tab, Back should leave the app. Also, when the welcome page's "Where to use my card" opens the main page on Discover, Back should return to the welcome page.

Today ExecuteNavigateBackAsync swallows the press on Home and otherwise calls ExecuteTabSelectedAsync(MainPageTab.Home). The Android activity hands Back to the system only when the current tab is Home. For a bar without Home, that sends Back to a tab the bar does not have. The user can also never reach a tab from which the system takes Back. The tabs service already lists the country's default tab first, so I'll expose that as a public DefaultMainPageTab: Tabs[0] when Tabs is non-empty, otherwise Home. Home is the fallback because Tabs may not be read yet. This avoids hard-coding a per-country rule in two places.

The Android activity must compare against DefaultMainPageTab instead of Home. It must also let Back fall through when the activity is not the task root, because the welcome page now opens the main page over itself on Discover. That needs the tab presenter to start the main page when the current screen has no bar, instead of throwing. I'm unsure whether the swallow check at the top of ExecuteNavigateBackAsync also needs to use the default tab; I'll look at it. Tests should pin down the Home fallback for empty or unread Tabs, and check that Back from a non-default tab selects Tabs[0].